A table-row class in UNetPkg still carries hand-written binary serialization of Id, Type and Time, alongside its XmlNodeList initialisation. That byte-stream path is probably dead weight. We want the class reduced to its XML loading so the data type stays simple and easy to maintain.

Today the class offers ToDataSteam and ToStruct, which wrap a ByteStreamWriter or ByteStreamReader. It also offers ToDataSteamWriter and ToStructReader, which write and read Id and Type as ints and Time as a float. This sits next to the XmlNodeList initialiser that fills the same fields. Two ways to fill the same data means two things to keep in step. Any new field has to be added to both the writer and the reader in the same order, or the binary form quietly breaks. I'm taking out all four methods and keeping the XML initialiser and the rest of the class unchanged.

The other option is to leave them as unused helpers, but that keeps the upkeep for no benefit. Before removing them I still need to search the project for any caller of these four names, or for code that sends this row through ByteStreamWriter or ByteStreamReader. Any such caller would stop compiling. A test should check that a row built from an XmlNodeList still ends up with the expected Id, Type and Time.